A gable building entered with equal eave heights and a Peak Offset of 0 gets the wrong roof from BuildingModel. A zero offset should mean a centred ridge: a symmetric gable whose peak rises from the eave over half the building width. Otherwise peak heights and everything computed from them are wrong for a common input.

With a DesCtrl section of Width 40, eave heights of 14 on both sides, Peak Offset 0 and roof slope 1.0, I expect RoofKind.SymGable and a peak of 14 plus 20 feet of run at 1 in 12, which is 14 + 20/12. My guess is that BuildingModel reads the offset as a literal distance of the ridge from the left wall. A zero offset then puts the ridge at the wall, so the roof is probably classed as a single slope or made to rise over the full 40 feet. I still need to read how the model turns the offset into a ridge position and run length.

The fix is to treat a zero offset as "no offset given" and place the ridge at mid-width. A non-zero offset must keep its present meaning. I also need to check that unequal eave heights still give the right roof type and do not fall into the symmetric case by mistake. The test should pin both the roof kind and the peak height to six decimal places. That way it catches a wrong classification and a wrong run length.